When a customer is picked in the subscription form, the email field shows the address from a previously loaded customer instead of the one just chosen. It can also fail when that earlier data has no row. The search picker is not always released after closing. "Add line" misbehaves when no subscription row is selected, here and in the shared form. All three should behave correctly.

In the customer lookup, every field is filled from dtDebitor, the customer just chosen, except eEmail, which reads _dtDebitorOne.Rows[0]. That shows a stale or different customer's address, and it breaks when _dtDebitorOne is empty. I'll read EMail from dtDebitor like its neighbours and reword the comment. The frmSubSearch.Dispose() call sits inside the inner block that handles a selection, probably the confirmed-choice branch. If that block is skipped, for example on cancel, the form is never disposed. I'll move the call one level out so it always runs after the picker is used, and check that nothing reads the form after that point.

The "addline" handler starts by checking mcTab.SelectedTab.Index and then goes on to work with the line grid. It never checks for a selected subscription. With gridAbbList.ActiveRow null, there is no header to attach a line to. A simple early break is the least invasive guard, and the shared form has the same "addline" case, so it gets the identical check. Tests should cover four cases: the email matches the chosen customer, the lookup works when _dtDebitorOne has no rows, the picker is disposed on cancel, and "addline" with no active row does nothing in both forms.